The "by separator" tab of the 字符处理 window in ExcelToolboxForm17 is broken. Its run handler reads the separator box, the option-two first count and the skip-formulas checkbox through names that no longer match the form's controls. It also calls an error-value test and two DebugLogSink members under names the rest of the form no longer uses, so the form cannot build. The handler should read the controls the form actually creates and use the same backup and record-operation calls as the sibling tabs. Its validation and processing behaviour should stay as it is.

The handler then checks that a separator was typed. If the box is empty it shows message 338396 and puts focus back on the box. When OptionTwoRadio is checked, it rejects an OptionTwoSecondCount smaller than the option-two first count. Because the test is strictly less-than, equal counts still pass. It then backs up Sht.UsedRange and loops over the cells. A cell is skipped if it is already in XY. It is also skipped if it holds a formula while the skip checkbox is ticked. Cells holding error values or the excluded type name are left alone. At the end it records the operation with string 338482.

The logic itself is fine. What is wrong is the names it reaches through. It uses DCDJF, DC_R2_N1 and DCcHLGS, plus CheckWorkbookState, DebugLogSink.SJSL and DebugLogSink.WriteLog. The layout and wiring for this form now declare different names: OptionTwoFirstCount is the spinner wired next to OptionTwoSecondCount. The separator box and skip checkbox probably come out as SeparatorTextBox and HighlightCheck. The other tabs of the form have settled on DebugLogSink.BackupRange and RecordOperation for the same before and after steps. So the fix is to rename the references in place: SeparatorTextBox, OptionTwoFirstCount, HighlightCheck, IsErrorValue, BackupRange and RecordOperation. I won't add aliases or shims for the old names, because that would leave two vocabularies in one partial class.

The checkbox name HighlightCheck does not describe what it does here, which is skipping formula cells. The comment states that behaviour, so I'll keep the comment and not try to infer anything from the name. I still need to confirm that IsErrorValue exists with the same meaning CheckWorkbookState had. I also need to confirm that BackupRange takes the same range and integer arguments.

A test should first pin down that the form builds and this tab's button runs. It should then check the existing behaviour: an empty separator shows the message and focuses the box. Option two with a second count below the first is rejected, while equal counts are accepted. Formula cells are skipped only when the checkbox is ticked. The backup runs before any write and the record runs after the loop. The catch block does not roll back, so cells written before an exception keep their new values.